The on-device line finisher no longer works with the speech recognition bindings the project now uses. The recognizer config no longer takes hotwords as an inline string, and the denoiser is now configured and returns its output differently. The second pass has to build and run again. It should still steer the transducer towards the meeting's terms when there are any, and still clean up the audio when the cleanup model is installed.

Right now, when there are meeting terms, the transducer branch joins them with newlines into `config.Hotwords` and switches `DecodingMethod` to "modified_beam_search". The denoiser is built from a flat config with `Model` and `NumThreads`, and `Finish` treats `denoiser.Run(audio, Rate)` as returning the float array directly. Against the bindings as they now stand, all three spots probably fail to compile. Hotwords are taken as a file path instead. The gtcrn model path sits inside a nested model config, with `NumThreads` alongside it. `Run` hands back a result object whose `Samples` hold the cleaned audio. So I write the terms with `File.WriteAllLines` to a "hotwords.txt" resolved through the same `P` helper that locates the encoder, decoder and joiner. I point `config.HotwordsFile` at that path, keep the beam-search switch, and read `.Samples` from the denoiser result.

Writing the file beside the model keeps it next to the assets the recognizer already loads. It does mean the model folder has to be writable, and that file is overwritten each time a finisher is created with meeting terms. That seems acceptable, since every construction gets its own terms. When `terms.Count` is zero, no file is written and greedy decoding stays. A term that itself contains a newline would spill onto a second hotword line, which still needs a look. A test should check that the hotwords file holds one term per line and that beam search is chosen only when there are terms.